Several add-in flows have no tests: prompting on send, delete, mail sent from another device, mail moved into the GalsaLia folders, the error dialog, the offline prompt and MDaemon. Three of them also misbehave. Mail sent from this Outlook can be queued a second time as if it came from another device. An error dialog can lose its only button. Pressing OK on the offline prompt may not save the title and description. Each flow needs a test that fixes its behaviour, and these three need to work as described.

The existing tests cover startup and new-mail marking, but nothing checks what happens on send, delete or move, or in the dialogs. I want one test per flow, driven through `host.Execute` and the dialog log. Each test should assert what ends up filed, which user properties are set, and how many prompts appear. Writing these tests exposes three problems in the add-in itself.

The first is in the Sent Items handler. Its comment says only items that did not pass through ItemSend (HNSent not Y) are queued for the external-device batch. The `else if` branch, though, checks only `Settings.Instance.ScanSentEmailFromExternalDevice`. So a mail sent from this Outlook, already prompted in ItemSend, probably gets queued and prompted again when it lands in Sent Items. The fix adds `!OutlookUserProperty.HasValueTrue(addinExpressItem, "HNSent")` to that condition. The send test pins this down with an exact dialog count after six sends under the different rgSending values. A separate test sends with `fromThisOutlook: false` and expects two prompts, then none once the setting is off.

The second is in the error dialog. It drops the last button whenever the array is non-empty. When the dialog has only Dismiss, that removes Dismiss and leaves no button. I change the guard to require more than one button, so the removal can only take the appended Report Errors button. The test raises errors by clicking the ribbon with nothing selected. It expects the first error to mention "No Items Selected" and errors two to four to offer only Dismiss. The fifth should add Report Errors. After Report Errors is chosen on the sixth error, which still offers it, the count starts again and the next error offers only Dismiss.

The third is the offline prompt. `btnOk` has no `DialogResult`, so clicking it probably does not close the form with OK, and the caller never stores HNTitle and HNDesc. Setting `DialogResult.OK` in the designer code is enough. The test finds "TfOfflinePrompt" with a WinForms timer, fills `mDesc`, clicks OK, and checks the stored title "Q3 plan" and the two-line description. It also checks the mail stays pending for GalsaLia.

The test helpers need work too. `AssertFiled` currently reads the folder immediately. Filing is asynchronous, so it should first pump until every expected subject is there. A `Property` extension keeps the user-property checks short. To check the usage events, I add a `Logged()` helper that wraps the current `Log.Logger` and adds a list sink at Information, so the existing file output keeps working. The send test uses it to check `FiledToGalsaLia` per sent mail. It also checks that the old-style `cDialog` path fails under Mono inside `MessageBoxForm..ctor` and is logged by the item send handler, not thrown.

Some edge cases need their own assertions. Deleting an unsent draft must never prompt and must mark HNDlg "N". Three deletes must share one "all" answer. Moving an already filed mail between GalsaLia folders must not file it again. A cancelled filing is driven by a `cancel` file beside the stub. It currently stops in `UpdateMessage` with an `ArgumentException` from `ReleaseComObject`; the test records that and checks the entry is left pending. With MDaemon, the current folder should switch to Sent Items after the delay and back to Drafts once the mail is filed.